The user-name validator that checks local users, cloud storage accounts and storage server groups no longer fits the property-validator API of the FluentValidation version the project is moving to, so it has to be brought onto that API. Its behaviour must not change: each kind of conflict still produces its own message ("The username already exists." or "The username is not available."). It should also take its storage server repository and cloud storage account service as interfaces, so it can be wired up and tested with substitutes like the other validators.

Today the class derives from the non-generic PropertyValidator. It passes "This user name has already been taken." to the base constructor as its default message and overrides the protected IsValid(PropertyValidatorContext), reading the name from context.PropertyValue. It checks, in order, UserRepository.IsUserNameUnique, CloudStorageAccountService.IsUsernameUnique, CloudStorageAccountRepository.IsUsernameUnique, and then the storage server's group for that name. On each failure it sets Options.ErrorMessageSource to a StaticStringSource carrying the specific message. The newer library has no PropertyValidatorContext, no Options.ErrorMessageSource and no StaticStringSource in FluentValidation.Resources, so this no longer compiles.

I'm making the class generic as PropertyValidator<T, string>. IsValid becomes public and receives a ValidationContext<T> plus the string value. The base-constructor message goes away, and I override Name and GetDefaultMessageTemplate. Because the message differs by failure path, I don't pin one fixed template. The template is a single placeholder, and IsValid fills it through context.MessageFormatter.AppendArgument. It first sets the general "already been taken" text, then overwrites it with the specific text on the failing branch. I think this beats forcing callers to attach WithMessage, which would lose the per-branch wording. It also keeps the message on the per-validation context rather than mutating state on a validator instance that may be shared. I need to confirm that a second AppendArgument with the same key replaces the first value rather than throwing. The sibling AvailableUserNameValidator uses the same pattern, so the behaviour should be consistent.

The field and constructor types change to IStorageServerRepository and ICloudStorageAccountService. UserRepository and CloudStorageAccountRepository stay concrete. Every place that builds this validator, probably through SetValidator in the user view-model validators, now has to supply the generic type argument. The dependency container must resolve the two interfaces. I still need to check both of those. The storage-server lookup in the middle of IsValid stays as it is. I only change how the name is read and how the failure message is set.

Tests should pin down each path on its own using substitutes for the interfaces. A name taken locally, or taken in either cloud storage account source, should fail with "The username already exists." An existing storage server group should fail with "The username is not available." A name that clears every check should pass. The order matters: once the first check fails, the later sources should not be consulted. It is also worth asserting that a failure reports the specific text rather than the general default.